The paratrooper enemy script keeps its bullet angle in a field whose name is misspelled. Other enemy scripts already spell the same idea `z_rotation`. I want the field spelled correctly and consistently across enemy scripts, so that people searching or reading the code find it under one name. Nothing about gameplay should change.

In `Enemy_Paratroopers`, a private float holds the Z angle used when spawning a bullet. `LookAtPlayer` sets it to 180 when the player is to the right and 0 otherwise, and the shooting branch passes it to `Quaternion.Euler` when `anim.index==3 && canShoot`. The name is misspelled as `z_rotaion`, while `Enemy_Shoot2` holds the same value as `z_rotation`. I'm tidying `Enemy_Shoot2` in the same pass by renaming its vague counter `i` to `tickCount`.

The field is private, so the rename stays inside this class: the declaration, the two assignments in `LookAtPlayer`, the `Instantiate` call, and the comment that explains where the value comes from. Because it is private and non-serialized, Unity keeps no inspector data under the old name, so no scene or prefab values are lost. Other scripts may still use the old spelling for their own fields and would need a look. Behaviour does not change, so the only thing to confirm is that the project compiles and paratroopers still fire toward the player's side.